Several small getters in InputControllerMobile_NewController, and similar methods elsewhere, store a value in a local variable only to return it on the next line. This adds noise and reads as if the local matters. The methods should return their expressions directly, with behaviour unchanged.

Right now getMoveVector builds a local moveVector from the negated GUI_AimBoard.Instance.moveVector and returns it. getAimVector does the same with aimVector and GUI_AimBoard.Instance.aimVector. Neither local is used anywhere else. I'll return the expressions directly and keep the negation in getMoveVector, because the comment above it says the view should move opposite to the drag, as in the ScreenPad controller. That comment stays. The indentation in these methods mixes spaces and tabs, so the new return lines will follow the tab style the method bodies already use.

The same pattern shows up in other input controllers, in SyncTime, in the InputController rect property and in the GUID-to-string helper, so I'll clean those up in the same pass. Each value is computed only once, so inlining changes nothing. A test would check that getMoveVector still returns the negation of the board's moveVector and that getAimVector returns aimVector as is.